Nothing checks how the free TachoPlus Driver edition treats a third, different driver card. When a user opens a card after two other cards are already known, the app should refuse it, show the limit message naming the two known cards with their IDs masked, and record nothing about the refused card. A regression test should pin this down.

The other tests in this class already drive the window the way a user would. They create it with MainWindow.Create, call the private ScanFile through MainWindow.Call with a built Card, and capture dialogs with MessageBoxes. What is missing is the refusal path of PersonalLimiter. The awkward part is that its list of used cards is machine-wide, and a real run would touch state that outlives the test. Since a refusal saves nothing, I can hold the list only in memory. I read the static UseList, build a list of the nested CardUsage type holding two other card IDs, swap it in, and put the original back in a finally block, so the machine's real list survives even if an assertion fails. Whether IsFreeDriver needs resetting for other tests still needs a look.

The test sets CompilationFlags.IsFreeDriver and scans a card "DF00000123456001". It asserts three things. First, a dialog starts with "TachoPlus Driver kann maximal 2 verschiedene Fahrerkarten anzeigen." and lists "DF00000999991xxx, DF00000999992xxx", which checks both the limit text and the masked listing of the known cards. Second, the swapped list still holds exactly two entries. Third, PersonalLimiter.GetCardIDs does not contain the refused card's prefix, so a refusal leaves no trace.